The test classes each build their own copies of the same puzzle pieces: drawn red fire, the desert fire prefab, burnable boxes with fire positions, coal chunks, loose rigidbody boxes, campfires, doors, and the Death Valley setup with its camera image effects. These copies are already starting to drift apart, and some classes reach into another class's test file for a builder. I want each piece built in one shared place, the way the scene and inspector would set it up, so every test class gets the same object and setup fixes happen once.

The fire tests keep private builders for the red fire a player draws, the desert fire prefab, a burnable box with a row of fire positions, and an internal static DeathValley. Other tests set objects up inline: the coal chunk test builds its chunk and CoalFire prefab by hand, and the TNT test builds its box body by hand. Other test classes have the same duplication. The slope and conveyor tests have their own Box builder. The balloon test hand-builds a burner identical to Burnable with two fire positions and creates its own burning fire. The mountain pass tests keep private Door and Campfire builders and attach the same three camera image effects that DeathValley attaches. Because DeathValley is internal, other classes can call it through FireTests, which ties them to this file.

The shared World class already builds the managers, the HUD, the camera and Sam, and it is where these pieces belong. I will move DrawnFire, DesertFirePrefab, Burnable, CoalChunk, a Body builder that takes a name and position, Campfire, Door, DeathValley and a helper for the heat and cold camera effects into World. Each test then calls the shared version. A base test class would be the other obvious home, but World is already a static builder that every class uses, so adding the pieces there keeps a single place to look.

The moved builders must behave exactly as before, or the tests' numbers will shift. DrawnFire keeps the RedFire tag and a trigger BoxCollider. Burnable keeps the object inactive while its children and fields are set, places the fire positions at i minus (n−1)/2, one unit apart, and sets burnAreaDimensions to n+1 by 2 by 2 with a zero height offset. For two positions that gives ±0.5 and a 3-unit width, which matches the balloon burner exactly. CoalChunk must create the CoalFire prefab with a FireBurning on it, as the inline code did. The coal test still sets burningFirePosition itself and takes the GameObject from chunk.gameObject. The balloon's inline fire set canBurn true and fallDown false, the same as Campfire, so it can use Campfire too. Body gives a BoxCollider and a Rigidbody, so the TNT test still sets mass to 1000 on the result.

The TNT test resets Tnt.lastBlowTime to -10 by hand, and the menu builder resets lastPauseTime through reflection. Those resets are per-run clean-up of statics, not part of building an object, and leaving them in individual tests is fragile. I intend to drop the TNT reset here. Before that, I need to confirm that static state like this is reset for every run in a shared place, probably in the engine's run setup. If it isn't, the TNT test could start failing depending on the order tests run in.

Other callers have to move along with this. Anything that calls FireTests.DeathValley needs to switch to World.DeathValley. The mountain pass builder should call the shared camera-effects helper, and DeathValley should use that same helper. The slope, conveyor and balloon tests lose their local builders. While I'm in World, Sam's rigidbody, capsule and animator can move into a shared character-body helper so other characters can reuse it.

No new behaviour is being tested. The test is that every existing fire, slope, conveyor, balloon, mountain pass and Death Valley test still passes unchanged. The burnable still needs firesNeededToBurn fires and burns down after a drawn fire. The coal chunk lights, the TNT explodes and pushes a 1000-mass body, and Death Valley heat kills Sam away from water but spares him by the water or past the exit.